The code that resets site-check results and handles the "logSChConn" request uses throwaway local names like `obj` and `obj2`. They say nothing about what the object holds. In the reset paths the object is a zeroed-out result for a site. In the request handler it is the site-check parsed from the request parameters. Anyone reading or changing these paths has to work out what each variable means from the surrounding lines. I want these locals renamed so their purpose is clear at a glance, with no change at all to behaviour, event order or what gets sent to listeners.

There are two places that reset site-check state. When a specific `siteID` other than "0" is given, the code builds a `GarraRex.Objects.SiteCheckObj` with that site and a `dialResult` of 0. It passes that object to `m_systemStatus.ProcessSiteCheckResultReceived` twice, broadcasts the per-site event, then broadcasts the global event. Otherwise it loops over `siteCheckResults` and, for each entry, passes the object once and broadcasts the per-site event, before the single global broadcast. In both branches the local is called `obj`, although it is really a cleared result. Separately, the "logSChConn" case builds a `SiteCheckObj` named `obj2`, fills it with `readParameters(req.body.parameters)` and hands it to `Process_SiteCheck_received`. The trailing "2" was probably only there to avoid a clash with another `obj`, and it tells the reader nothing.

I will rename the reset locals to `clearedResult` and the parsed request object to `siteCheck`. The calls, arguments and ordering stay exactly as they are: per-site events still go out before the global event, and every call keeps the same sequence. This is a naming-only cleanup, so I am not touching the logic around these lines.

The main risk is scope collisions. `clearedResult` appears in both the if branch and the else loop, which are sibling scopes, so that is fine. In C#, though, a local declared in a `case` belongs to the whole switch block. Before settling on `siteCheck`, I still need to check that no other case in that switch, and no enclosing scope, already declares a local with that name. The compiler will flag a clash anyway. No other files should need changes, because these are method-local names. For testing, the existing behaviour should simply hold. A test that resets a single site and a test that resets all sites should see identical per-site and global events, in the same order, before and after the rename. A "logSChConn" request should still reach `Process_SiteCheck_received` with the same parsed values.